The launcher only treats "us" and "sa" as real matchmaking regions. Any other region the server offers is shown, checked and sent as "auto", so players can't pick new regions. The default server address also uses plain HTTP even though login passwords go there.

Right now the config's region label returns the saved region's name only when Region is "us" or "sa". Any other saved value falls through to the auto branch or to DisplayName. The login window and main window have the same hardcoded pair: menu check state, label and the SetRegion call all collapse unknown keys to "auto". The server's region list can hold more keys than these two, so choosing one quietly does nothing. I'll treat any value other than "auto" (or empty, in this label) as an explicit choice and pass it straight to RegionLabel. The login window can supply the server-provided name from regionList for keys RegionLabel probably doesn't know. I'm not adding another hardcoded list.

The AutoRegion branch still only recognizes "us" and "sa". That probably needs a look later, but it is out of scope here. The doc comment on Region must say "a server region key". Separately, the default Server moves to https because the password goes to it. A config test should pin that the freshly loaded default starts with "https://".